The report code asks for related tables through `IncludeTabelle`, but the options are a tangle. "Nothing" is spelled `Keine` or `KeineReferenzierten`, "everything" is `Alle`, `Alles` or `AlleReferenzierten`, and some callers combine per-table flags such as `TPersonTPosition` or `TPSPElement`. I want one consistent way to say "load none" and "load all" across every report. The reports must still get the related data they need, so their output stays correct.

Right now each report chooses its own spelling when it calls `Liefere` on the Bc classes. In this report, the time entries are loaded with a hand-built OR of specific tables: person/position, user, output code, billing type, assignment code, invoiced, hourly rate, project and PSP element. The lump sums are loaded separately with `Keine`, but only in the branch that filtered on 'IstPauschaleNichtGesetzt'. Other reports use `Alle`, `Alles`, `AlleReferenzierten` or `KeineReferenzierten` for the same ideas. The enum is moving to uppercase `ALLE` and `KEINE`, plus a small set of named members such as `Projekt`, so every caller has to move with it.

For the time-entry call, I keep the multi-line OR shape so the line stays easy to compare with its old form. Each old per-table flag becomes `ALLE`, and the project flag becomes `Projekt`. If `ALLE` is a superset of `Projekt`, which is probably the case but worth checking in the enum, the combined value is just `ALLE`. That means this call may now load more tables than before, so I should look at whether it costs noticeably more on large filters. The lump-sum call maps `Keine` to `KEINE` with the same meaning. I still need to sweep any other callers of the old member names, because those references will fail to compile once the enum changes. A test should confirm that this report still sees person, project, PSP element and hourly-rate data on its time entries. It should also confirm that the separately loaded lump sums give the same totals as before.